When a repository operation fails partway through a transaction it opened itself, the transaction is left open and never undone, so partial writes can linger and poison the shared context for later work. Failures should undo the work cleanly and still surface the original error.

Today InTransaction checks whether the DBContext already has a transaction, calls BeginTransaction, runs the work, and commits only if it opened the transaction itself. If work throws, execution skips the commit and nothing rolls back. The open transaction stays attached to dbContext, so the next caller sees a non-null Transaction. It then treats that as someone else's transaction and never commits. The half-done writes stay pending.

I'll wrap work and the commit in a try, and in a catch roll back only when the transaction is ours (propia), then rethrow with a bare throw to keep the stack. An outer owner that supplied the transaction keeps responsibility for its own rollback. Several services follow the same pattern with direct Begin/Commit, so they need the same try/catch treatment. A test should throw from work and check that RollbackTransaction runs, that Transaction is cleared afterward if rollback does that, that the exception propagates, and that a nested call does not roll back the outer transaction.